In the channel price import handler and the channel price detail save path, several locals use a leading underscore: the allow-blank setting value, the shared audit flag, and a percentage holder that is assigned once and never used again. This breaks the local naming convention, where the underscore prefix marks fields such as _channelPriceDetail, and it makes the code harder to read. The cleanup should bring these locals in line with the convention and drop the needless temporary, with no change in behaviour.

In the import branch, the code reads the AllowBlankChannelPriceDetail system setting into a byte called _allowBlankChannelDetailValue. It starts _auditFlag at 0 and sets it to WAITAUDIT only when that byte is 0. Every row added to imptable then gets the same AuditFlag value. Further down, in the else branch that sets the detail percentage, an int _percentage is set to 100 and then assigned straight to _channelPriceDetail.Percentage. The underscore names read as fields, so a reader of the loop can't easily tell whether _auditFlag is shared state or local.

The fix is renaming. The two import locals become allowBlankChannelDetailValue and auditFlag, and every use is updated: the comparison, the WAITAUDIT assignment, and the impRow["AuditFlag"] write inside the loop. For the percentage, renaming the temporary would still leave a variable that exists only to carry a constant, so I assign 100 directly. _channelPriceDetail is presumably a field or a long-lived object, so it keeps its underscore. I still need to check that no other local in either method already uses the new names, because C# forbids that kind of shadowing within the same method.

Behaviour stays exactly the same. The audit flag is 0 unless the setting is 0, and then it is WAITAUDIT. All imported rows share that flag. The percentage in that branch is still 100. A test should pin down both outcomes: import once with the setting at 0 and once with it nonzero, and check AuditFlag on every row. It should also confirm that the else branch still sets Percentage to 100. No other files should need changes, since these are method locals.